The leaderboard error callbacks in PlayfabManager are misspelled as "Leaderoard", missing a "b". The typo makes the handlers hard to find when searching for leaderboard code and looks sloppy next to the correctly spelled success callbacks. The error handlers should be spelled correctly and consistently, and leaderboard submission and fetching should behave exactly as before.

Right now the stat update passes OnLeaderboardUpdate as its success callback and OnLeaderoardError as its failure callback to PlayFabClientAPI.UpdatePlayerStatistics. GetLeaderboard does the same with OnLeaderboardGet and OnLeaderoardGetError. The success handlers are spelled correctly and the error handlers are not, so anyone searching for "Leaderboard" misses the error paths. The fix is a plain rename: OnLeaderoardError becomes OnLeaderboardError and OnLeaderoardGetError becomes OnLeaderboardGetError, and each call site that passes them as delegates is updated. The method bodies and their Debug.LogError messages stay as they are. I'm leaving the "Succesfull"/"Unsuccesfull" spelling in the log strings alone in this pass, because someone may grep for those exact messages.

Both methods are private instance methods with no access modifier, so nothing outside the class should reference them by name. I'll still run a quick project-wide search for the old spellings, including any SendMessage strings or inspector-wired UnityEvents, before I consider the rename complete. The compiler will catch any missed delegate reference. No behavior changes, so no new test is needed beyond confirming the project compiles and a leaderboard send and fetch still log the expected messages.